The customer form's code is hard to follow because three fields that carry real meaning have opaque names. These are the flag that records whether the shared save/delete transaction is still good, the toolbar state the form goes back to when it is not adding or editing, and the code assigned to a new customer record. Maintainers have to work out what each one does from how it is used. Give these three fields descriptive names across the whole form, and leave behaviour unchanged.

Right now `aona` is the success flag for the save and delete paths. It is set true before work begins. `RollbackAndShowError` clears it, and so does the insert error handler. The update, the linked-data step, the commit, `AcceptChanges` and each later delete statement are all gated on it. `aonx` holds the browse-mode toolbar state that gets set once loading finishes, and `RefreshToolbarText` falls back to it when neither `bIsAdding` nor `bIsEditing` is set. `aonv` holds the code written into the new row. While it is non-empty, the key handler refuses every key except Enter, and the validation routines only write a code when it is empty. Most of the comments already have to explain these meanings, which tells me the names are the problem.

I'll rename the three fields to `bTransactionOk`, `browseToolbarState` and `assignedCode`. That follows the `bIsEditing` and `bIsAdding` convention for flags and gives the other two plain names. I'm leaving the remaining cryptic fields (`aonb`…`aonj`, `aonw` and others) alone for now. Renaming only the ones I understand well keeps the change small and avoids guessing what the rest mean. I could also rewrite the comments more fully, but I'll only change the identifier in the comments that mention these fields, so they still read correctly.

The rename has to reach every use in every partial-class file. That covers the declarations, the toolbar refresh, the load routine, `PrepareNewRecord`, the save path, the insert and delete code, `RollbackAndShowError`, and the code key and validation handlers. After that I'll search for any leftover references. A successful build is most of the check. Beyond that, a quick manual pass should confirm three things still behave the same: a failed insert rolls back and leaves row changes pending, a new record's code can't be edited once it is assigned, and the browse toolbar state comes back after a save.